When the logger does not answer during a data transfer, the serial wait times out silently. The status stays at "processing", so callers cannot tell a timeout from an ongoing exchange. A missing reply should be reported as a timeout, and a timeout must not trigger the RepOK acknowledgement.

Right now `wait()` calls `_waitEvent.WaitOne(YCE12Utility.Timeout, false)` and ignores the result. If no serial handler signals the event, `_Status` stays at `SerialStatus.Processing`, and anything downstream has to guess that this means a timeout. I want the false return from `WaitOne` to set `_Status` to `SerialStatus.Timeout`. That should happen only while the status is still `Processing`. If a handler set a real status just as the wait expired, that reply should win over the timeout. The cancellation check stays where it is, after the wait ends. So a cancel during a timed-out wait still returns `Cancel`, even though `_Status` has already become `Timeout`.

Changing the status has a side effect. The loop acknowledges every decisive reply with `RepOK` whenever `_Status != Processing`. A timeout would now pass that test and send `RepOK` for a reply that never arrived. So that condition must also exclude `Timeout`. Other places that compare `_Status` against `Processing` probably need a look too. Tests should pin down four things. A timeout yields `Timeout` and sends no `RepOK`. A reply that lands at the deadline keeps its own status. An error reply is still acknowledged. Cancellation still returns `Cancel`.